The League Bowlers by League report still builds its league filter and reprint option with parameterless constructors, so it gets generic defaults instead of choices suited to it. The other league and association reports are moving to league filters and reprint options that are told their mode when created. This one should do the same: a single-league, active-league filter and a reprint tab on the name option. Its phone lookups also use the phone type enum by a longer path and an older member name, which need to match the enum as it now stands.

Today the report's constructor hooks ReportStart, then creates _leagueFilter with new LeagueFilter() and _reprintOption with new ReprintOption(), both with no arguments. It configures the average filter query service with connectionString, _averageFilter and ReportOption, and only then calls InitializeReport. So the filter and reprint objects exist before initialization, as they must, but neither has been told what this report needs. The league and reprint options therefore fall back to defaults that are not specific to a bowlers-by-league listing.

The need comes from the shared filter classes. Across the reports, the league filter is now built with a pair of LeagueFilterMode values and the reprint option with a ReprintTabOptions value. For this report I'll pass LeagueFilterMode.Single and LeagueFilterMode.Active to the league filter and ReprintTabOptions.Name to the reprint option. To keep the calls readable, I'll add a using alias Common for FENROVAN.WinLABS.Reporting.Common next to the existing Data alias. I'll write Common.Filters.Enums and Common.Filters.Core.Enums rather than spelling out Reporting.Common each time, as the phone lookups do now. The construction order stays as it is, so InitializeReport still registers fully configured instances.

The phone number formatting in the detail section calls Data.GetPhoneNumber with PhoneNumberType.Daytime and PhoneNumberType.Evening. I'll switch both to the alias, and the daytime one to PhoneNumberType.DayTime. The roster report is moving its daytime lookup to PhoneNumberType.Day, not DayTime, so I need to check which member name the enum really defines. If the two disagree, one of the reports will not build. The rule that the evening number wins, with daytime shown only when the evening number formats to null or empty, must stay exactly as it is.

A test should build the report and check that its league filter carries the Single and Active modes and its reprint option carries Name. It should also run a row with only a daytime number and a row with both numbers, to confirm the daytime number appears only when the evening one is blank. Other reports that construct these filters without arguments probably need the same treatment, and that needs a look across the project.